When a signature template is saved back to its package and the console later reloads it, the plain-text version loses whitespace-only text between fields. In Sample002, the blank line after {DisplayName} and the line break between {JobTitle} and {CompanyName} disappear, so the fields run together. Saving and reloading should leave the plain text exactly as shipped.

On load, the fields file's bytes go straight to Serializer.Deserialize from a MemoryStream. The serializer reads an element whose only text is whitespace, such as a line break between two fields or a one-space prefix, as empty. It does not do that when the text was written as a CDATA section, which it reads whole. So a fragment that holds nothing but "\n\n" or "\n" comes back empty once the parts have been written into fields files. The shipped package reads correctly, but a save followed by a reload does not.

I'll fix this on the reading side. I'll load the bytes into an XmlDocument with PreserveWhitespace set. For each element's last child node that is XmlWhitespace, I'll turn it into a CDATA section, unless it matches the indentation text that sits before the element's start tag. That match is how I tell a closing-tag indent apart from real content. The document then goes to the serializer through an XmlNodeReader. This also works on packages already saved, which changing only the writer would not.

One edge case is content whose whitespace happens to equal the parent's indentation; that content would still be dropped. The test copies Sample002 to a temp file and checks the shipped plain text has the blank line and line break. It then calls Serialize(true), reloads, and asserts the markup is identical.